Several names in the game level save/load code and the UI scripts are misleading or misspelled. The save/load code uses a throwaway temporary called `data1`, a local with a field-style underscore prefix (`_path`) and a region titled "Updatting". The laser and drag-and-drop scripts have similar problems. In the laser, the last two saved points are stored under each other's names. I'd like these cleaned up so each name says what it holds. Behaviour must not change: saved level files, loading and laser reflection should work exactly as they do now.

In the level persistence code, every read and write path wraps the level array in a `GameLevelsData` and passes it through `JsonUtility`. The sync and async writers build one from `data` and serialize it. The sync and async readers deserialize the file and call `GetLevels()`. If that array is empty, they return `GenerateBlankArray()`. The two single-level readers index straight into `GetLevels()`. All of them call that container `data1`, which reads like a leftover from a name collision with the `data` parameter and says nothing about its contents. `GetPath` stores `Path` in a local called `_path`. It overwrites that local with `EditorPath` under `UNITY_EDITOR`, logs it and combines it with `FileName`. The underscore prefix suggests a field, which it isn't. The region header is simply misspelled.

I'll rename the container to `levelsData` everywhere it appears, so the six methods read the same way. I'll rename `_path` to a plain `path` and fix "Updating". The other methods already use a local named `path` for the result of `GetPath()`, so this matches. A plainer option would be to inline the temporaries, or to collapse the sync and async twins into one. That is a structural change, though, and this pass is about names only. I'll keep each method's shape as it is.

There are a couple of things to watch. Inside `GetPath`, a local `path` sits next to the static `Path` member. C# is case-sensitive, and the combine call is fully qualified as `System.IO.Path.Combine`, so neither one shadows the other. The assignment inside `#if UNITY_EDITOR` only compiles in the editor. It has to be renamed along with the rest, or player builds and editor builds would disagree about what compiles. The `?? ""` fallback, the empty-array check and the indexing into `GetLevels()` all stay exactly as they are.

The other scripts get the same treatment. The item's parent transforms become `itemTransform` and `cellTransform`. `raduis` becomes `radius`, and the variable the panel selection loop updates gets a name that says it holds the nearest panel. The mirror and segment hit variables drop their `get` prefix, and `remainingLaseDistance` gets its missing letter. The laser needs more care. The point at index `Count - 1` is currently called `secondLastPoint`, and the one at `Count - 2` is called `lastPoint`. I'll swap the names so they match the indices. The distance between the two is symmetric, so the remaining length passed to `UpdateLaserReflection` doesn't change.

Because nothing should behave differently, a test should check behaviour, not names. Writing levels and reading them back, sync and async, should give the same array. A file with an empty level list should still yield the blank array. A single level read by index should match. For the laser, a reflection should still start with the same remaining distance.